Every caller that builds a ProductionOrderSyncVisualMinMaxBatchQuantityValuesArg has to pass an explicit revertEvaporation flag, even when it has nothing to do with evaporation and just wants false. That adds noise at call sites such as the consolidated materials controller. Callers should be able to leave the flag out and get the ordinary non-reverting sync.

Right now the constructor takes row, fieldName, parentNodeId and revertEvaporation, all required. The consolidated materials controller's sync call passes 0 for the parent node, which its comment calls a fixed argument, and then a literal false. That false only restates the normal case. I plan to make false the default for revertEvaporation so ordinary callers can drop it. Adding a second constructor overload would also work, but it would double the constructor surface for no gain when a default parameter does the same job. The behaviour stays the same, because every caller that passed false still gets false.

I'll remove the trailing false from the controller, and other call sites that pass false probably need the same cleanup. Callers that pass true have to keep passing it explicitly. A test should check that building the argument without the flag leaves revertEvaporation false.